When a user logs in to a device whose own certificates are about to expire or have already expired, nothing tells them. They find out only when something breaks. After a device login, the security agent should check the device's own certificates and, if any are close to expiry, ask whether to open the certificates screen, which then shows them. The check must not run on every login, only after the configured minimum number of minutes since the last check. The user's stored answer must stay resettable through the existing reset.

Today the agent can already judge expiry. CheckCertificatesForPendingExpiration appends the certificates that pass its check to a second collection. The reset path clears the stored answer under the key "SercurityAgent_WarnExpiringCert". But nothing runs that check on its own when a user logs in. I'll add a handler for the online manager's after-login event. It asks the online manager for the device by e.ObjectGuid and tries it as an IOnlineX509CertificateAgent. If the device is not one, the handler returns. I still need to confirm where the event subscription is wired up.

For throttling, I use the existing CheckPerformed and LastLogin together with Options.MinMinutesSinceLastCheck. The handler skips the check while a check has already run and the current time is still before LastLogin plus that many minutes. LastLogin and CheckPerformed are set only once a certificate agent is found, so logins to devices without one don't use up the window. The agent lists the certs at TrustLevelPlcOwn, and a null result is tolerated. The prompt is YesNo, defaults to No, and uses the same misspelled key as the reset, so the two must match character for character. A Yes sets OpenedSecurityScreen, and the screen's tab takes it from there.

The message service property is moving to IMessageServiceWithKeys2. The reset call then probably needs an explicit cast to IMessageService2 to reach ResetStoredResult. A test should pin down four things: the skip inside the time window, the early return for a device that is not a cert agent, no prompt when nothing is expiring, and the prompt key matching the reset key.